The activity window's buttons do not work unless each test first reaches into the loaded GUIActivity prefab and fills its listBtns array by hand with the UIButton children of the "panelActivity" and "panelGetReward" pages. The same patch is copied across several test classes (union, reward, contest, port war and more), so every test that opens an activity has to remember to call it. The activity window should find its buttons by their names, the way the prefab's inspector would set them up, so the activity, arena, port defence, guild battle, boss and reward flows open correctly with no per-test wiring.

Today every test class that goes through the activity window carries a private WireActivityButtons helper. It loads the prefab with Resources.Load(GUIManager.GUI_PREFAB_PATH + "GUIActivity"), gets its GUIActivity component, and returns early if listBtns is non-null with more than one entry. Otherwise it walks the direct children of "panelActivity" and "panelGetReward", collects every child that has a UIButton, and assigns them to listBtns. The comment explains why: GUIActivity looks its buttons up by name (the BtnType names), but the numbered children that stand for an array field (listBtns0 and so on) cannot carry those names, so the array as built ends up with buttons the window cannot match.

That makes the helper a workaround for a gap in how the window's array field is filled, not something the tests actually care about. It also mutates a shared prefab in place, so the early return on Length > 1 means whichever test runs first decides the state for the rest. A test that forgot to call it could pass or fail depending on order, and an ordinary run outside the tests would probably still see a broken listBtns, since nothing there does this patching.

I want the fix where the cause is: the activity window's listBtns should come out holding the named buttons of both pages without outside help. Pulling the helper into one shared test utility is the obvious cheaper route the code suggests, since the five copies are nearly identical, but it would only hide the defect more neatly and keep the product path wrong. Once the array is filled properly the helper has no job left, so every copy goes, along with each call at the top of the tests and inside the OpenArena and OpenDefence helpers, which open the window on behalf of several tests.

The edge cases to mind are the ones the helper quietly handled. Buttons live on two pages, so whatever fills listBtns has to take both "panelActivity" and "panelGetReward", not just the first. Only children that really have a UIButton belong there, and they need to keep their names so that the BtnType lookup matches. The helper's guard also suggests that at least some builds leave a single entry or none, which the window has to handle without a helper stepping in.

Beyond the files here, other test classes are probably carrying the same helper and need the same removal; I still need to search for every WireActivityButtons reference so none is left dangling. After that, the usings that only the helper needed, such as the ones for List and UIButton, may be unused in some files and are worth a check, though leaving them does no harm.

The tests themselves are the pin. Job61_TheActivityPageButtonsOpenTheirJobs, the arena, port defence, port contest, guild battle, boss and reward tests should all still open their windows and act on their buttons with no wiring in front of them. Each should pass when run alone, not only after some earlier test has patched the prefab, which is the order dependence I most want gone. The reward-page tests in particular exercise the second page, so they show that buttons from "panelGetReward" are found as well as those from "panelActivity".